Signing out doesn't always take the user back to the login screen. When the app sets the login state to a value it already holds, nothing happens and the user stays on the current page, for example after an expired-session error or after dismissing What's New. Every sign-in or sign-out should land on the right page.

Today the IsLoggedIn setter in MobileAppContext reads the stored "isLoggedIn" flag first. It writes "1" or "0" to Application.Current.Properties and calls RebaseApplication only when the new value differs from the old one. So if some path sets false while the flag is already "0", no rebase happens. Probably the same holds for true after the flag was written early. The caller expects navigation that never comes. I want assigning the property to always mean "go to the page for this state", so the setter always stores the value and always calls RebaseApplication(value, false). I'll reword the class comment from "changing" to "setting" to match.

The trade-off is that a repeated assignment now rebuilds the root or login page again. I still need to check which callers set the flag more than once in a row, so that a repeat doesn't reset a page the user is on. Tests should pin down two things. An expired session shows its error dialog exactly once and then lands on the login page. Tapping OK on What's New after an upgrade returns to login.